In the chain of data retriever handlers, a node whose instance answers null from a value-returning method ends the chain. The caller gets that null even when a later node could read the value. For example, the A3 WMI node answers null when its WMI class is missing, so the fan's nominal speed never comes from the SW SMI table. A null answer should pass on to the next node. Only the last node's answer, null included, should reach the caller.

Today ExecuteMethod hands the call on only when the node has no instance, finds no device, or the invoked method throws NotImplementedException or NotSupportedException (through TargetInvocationException, and only when a next node exists). Anything else method.Invoke returns is wrapped and returned at once, null included. So a node that cannot answer and says so with null rather than an exception cuts the chain short. I could make such nodes throw instead, but null is a legitimate way for them to say "no data". Treating a null result like the not-implemented case in one place covers every handler.

After the invoke, I return the result if it is non-null, if the method's return type is void (where Invoke always yields null and nothing should be retried), or if next is null, so the last node's null still reaches the caller. Otherwise I log a debug line and fall through to the same handoff the exception path uses. The test should remove the WMI class, check that the nominal speed arrives from the next node, and check that a null from the final node comes back as null.